The reflection helpers in the IxviVex namespace (setMember, setBaseMember, setProperty, setBaseProperty) build their one-element argument arrays with an explicit size that repeats what the initializer already says. The code works, but the redundant size is noise, and it invites the size and the element list to drift apart if someone edits one without the other. I want these helpers written in the plain, idiomatic array-initializer style. Their behaviour must stay the same: each one passes exactly the given value to the field or property setter it invokes. This is part of a small style tidy-up across the project.

Right now each of the four setters calls InvokeMember on the instance's type, or on its BaseType for the two base variants. The binding flags are IgnoreCase, SetField or SetProperty, NonPublic, FlattenHierarchy, Public and Instance. The argument array is written as new object[1] with an initializer holding value. The explicit 1 adds nothing, because the compiler already takes the length from the initializer. It also invites a mismatch: if someone adds or drops an element later, a size that no longer fits is a compile error. Leaving the size to the initializer removes that risk and reads more cleanly.

I'll change only the array creation expression, to new object[] with the same initializer. I'm not touching the flags, the target type (GetType() versus GetType().BaseType), the binder argument, or the return of whatever InvokeMember yields. The compiler sees the same one-element object array, so runtime behaviour is identical. I thought about going further, for example pulling the repeated flag combination into a shared value or merging the member and base variants. That would be a refactor rather than a tidy-up, and it would widen what needs review, so I'm leaving the structure as it is. In a nearby file there's a catch { }; with a stray semicolon, which is the same kind of noise, and I'll clean that up alongside this.

There are no real edge cases. When value is null, the array still has one null element either way, so null is still passed to the setter. The IgnoreCase and FlattenHierarchy lookup rules are unchanged.

Existing tests, if there are any, should pass without edits. If I add one, it should set a private field and a private property through setMember and setProperty, and do the same on a base class through the Base variants. It should then confirm the stored values, including a null, so the argument passing is pinned down.